This computer's access key (the "Access Password" setting) is stored encrypted under a fixed passphrase and salt built into the program, so the stored value does not depend on the machine it was written on. The stored key should instead be tied to this computer through Windows' own per-machine data protection, still kept as Base64 text. This computer's host service, which probably runs under a different account than the user, must still be able to read it. Callers should keep using the same encrypt and decrypt calls. Empty or unreadable values should still come back as an empty key.

Today `AesHostKeyEncrypt` turns the plain key into UTF-8 bytes. It encrypts them with AES in CBC mode with PKCS7 padding. The 32-byte key comes from `DeriveKey`, which runs Rfc2898 over a constant passphrase and constant salt for 10000 iterations. A fresh IV goes in front of the cipher text, and the whole thing is Base64-encoded. `AesHostKeyDecrypt` trims the input, decodes it, and splits off a block-sized IV. It returns "" when nothing follows the IV, and otherwise decrypts the rest. Both return "" for empty input. Failures in either method land in a catch block.

What I want is for the stored form to belong to this machine rather than to a passphrase compiled into the program. `ProtectedData` fits this, and it is already used elsewhere in the solution for host descriptions. The choice of scope matters. Those host-description helpers use `DataProtectionScope.CurrentUser`, and copying that would be the easy path. But the access key is written by the user-facing app and read back by this computer's host service, which probably runs as a service account. A per-user blob would not be readable there, so I will use `DataProtectionScope.LocalMachine`. I still need to check that the service's reading side uses the same scope and no extra entropy. I pass null entropy here.

Once this is done, `DeriveKey`, the passphrase and salt constants, and the stream-based AES code all go. `System.IO` is no longer needed. `System.Security.Cryptography` and `System.Text` stay, for `ProtectedData` and the encoding. The project also has to reference the assembly that provides `ProtectedData`; the other helpers probably already pull it in, but that is worth confirming. I am keeping the method names `AesHostKeyEncrypt` and `AesHostKeyDecrypt`, even though they no longer describe the mechanism, so callers do not change. The class and method summaries need new wording: the value is protected rather than AES-encrypted, and decrypt returns "" when the value cannot be read rather than when it cannot be decrypted.

There are edge cases. A value saved in the old AES format is not a valid protected blob, so `Unprotect` will throw and decrypt will return "" through the existing catch. Anyone upgrading will probably need to enter the access key again, and the release notes should say so. Whitespace-only input still returns "" before any work, because the `Trim` check stays. Bad Base64 throws inside the try and ends up in the same path. A blob protected on another computer will also fail to unprotect and come back as "". I am not changing what encrypt's catch block does, so its failure result stays as it is.

Tests should cover four things. First, a round trip through both methods returns the original key, including non-ASCII text. Second, empty input gives "" from both methods, and whitespace-only input gives "" from decrypt. Third, invalid Base64 and an old-format AES value each decrypt to "" without throwing. Fourth, a value written by the app can be read back by the host service's own reading code on the same machine under its account.